The environment-check results form is cluttered with explicit casts that add nothing. Calls pass `this` cast to `Form`, null cast to `Panel`, a results-page instance cast to `Form`, and new `MethodInvoker` instances cast to `Delegate` before `Invoke`. All of these conversions are implicit, so the casts are noise that makes the UI-thread marshalling and dialog calls harder to read and review. The form's code should read cleanly, with the redundant casts gone, and every call should keep exactly the same behaviour and pick the same overloads.

The form uses a handful of helpers: `Funcs.MainFormShowForm`, `Form提示.确认窗体`, `Form修复完成提示.Show显示`, `Form导入导出.Show窗体`, and `Control.Invoke`. Each call wraps its arguments in casts. `this` is cast to `Form`, and the null passed to `MainFormShowForm` is cast to `Panel`. The result of `Form环境检测_结果页.GetFrom` is cast to `Form`. Every `new MethodInvoker(...)` handed to `this.Invoke` is cast to `Delegate`. Since `this` is a form and `MethodInvoker` is a delegate type, every one of these is an upcast the compiler already performs implicitly.

The only real risk in removing them is overload resolution. A cast on null or on a base type can be what picks one overload over another. So for each target I need to check the parameter types and overloads. For `MainFormShowForm`, the `(Panel) null` cast is the one that could matter: if another overload also takes a reference type first, a bare null could become ambiguous or bind differently. That needs a look before I drop it. For `确认窗体`, `Show显示` and `Show窗体`, I'd confirm there is no overload that takes a `Control` or `IWin32Window` alongside a `Form` one, which would make `this` resolve differently.

For `Invoke`, passing a `MethodInvoker` without the cast goes to `Invoke(Delegate)`. That is the overload it already hit, so the lambdas still run synchronously on the UI thread. This covers the refresh blocks, the repair-complete prompt, and the confirmation whose answer lands in `is继续执行`. That last one depends on `Invoke` blocking before the next check, and that stays true. I keep the explicit `new MethodInvoker(...)` wrapper rather than passing a bare lambda. A lambda only converts to `Delegate` through its natural type in C# 10 and later, so the wrapper is what keeps the delegate type as `MethodInvoker` and the call on `Invoke(Delegate)`.

I'm not touching logic anywhere in the same methods. The `is修复` check, the `int检测异常项数量 != 0` early return, and the `str错误信息` ternary all stay as they are. No other files need edits, because only call sites in this form change.

There is nothing new to unit test. The safety net is a clean build with no new ambiguity errors, plus a quick manual pass. That pass should cover showing the results page, clicking the platform check while a repair runs (the confirm dialog should still appear owned by this form), finishing a repair with zero failures (the completion prompt should show), and right-clicking the panel with import/export enabled. If any of those dialogs changes owner or stops showing, an overload shifted.